When a player starts a game and then leaves the game screen quickly, before its delayed reveal happens, whatever screen is active at that moment gets shown again. The delayed reveal should show only the game screen, and only if it is still the active screen.

Right now the game-start path calls StartCoroutine(showScreenDelayed(0.4f)). After waiting, the coroutine calls ActiveScreenController.Show(). Its own comment says it shows whatever screen is active when the delay ends, not necessarily the game screen. So if the player navigates away within that 0.4 s, the new screen gets Show() called a second time, or is shown out of turn. The cause is that the coroutine reads the screen late instead of holding on to the one it was started for.

I'll pass the intended screen into the coroutine, here gameScreenController. When the wait ends, it calls Show() only if ActiveScreenController is still that same instance. Another option is to stop the coroutine whenever the screen changes, but that needs a stored Coroutine handle and cleanup in every transition path. A simple identity check at wake-up is more local.

One edge case: the player leaves and comes back to the game screen within 0.4 s. ActiveScreenController equals the same instance again, so the pending coroutine still shows it, and whatever the return path does may also show it. I still need to check that. The Invoke of screenChanged at 0.55 s stays as it is. Any other callers of showScreenDelayed need the new argument, so I should search for them.

A test should start a game, switch screens before 0.4 s, and check that the new screen's Show() is not called again and the game screen is not shown. A second test should check that with no switch, the game screen is shown once.